The product picker for the second group-buy product list (the "C" side) does not load anything. The search and category handlers already ask it to show a page of products, but nothing fills the list. It should list products matching the typed keyword, or else the selected category. Picking an "all" node should mean no category filter. Paging forward should add to the list rather than replace it. Products already chosen should appear selected with their quantities, so the cashier can see what is already in the group-buy.

The existing search flow builds a page-number context and, inside the task tied to `_ccts.Token`, calls `ShowCFirstPage(isChangePage)`, but nothing implements it, so the C-side list is never populated. I'm adding it next to `TransProductInfo`, which already turns a `ProductInfoDto` into a `GroupBuyProduct`. I'll build a `ProductSearchParamDto`, which needs the `Infrastructure.DTO.Paramter` using, and query `_productService.SearchProductsTotalPage` with `pageSize`, `pagenumb`, the configured `SortType` and `EnumShowMode.Normal`. The returned total goes into `_totalPages`, so `C_HasNextPage` can be `pagenumb < _totalPages`.

Filtering rules: a non-empty `ProductCode` wins as `Keyword`, and the category is ignored. Otherwise I prefer `SelectSecondLevelCategoryC` when its `NodeId > 0` and fall back to `SelectOneLevelCategoryC`. A null category or a `NodeId` of 0 sends an empty `CategoryId`, so an "all" node doesn't filter. `PcLevel` is 2 only when the second-level node is the one used, and 1 otherwise, including when nothing is selected. A null `data` becomes an empty list so that paging past the end can't throw.

For each product I look up `C_DetailPosProductItems` by `SpecId`. If it's there, I set `IsSelected` and copy `Quantity` and `QuantityStr`, so the selection survives re-searches. The query runs off the UI thread, so the collection change goes through `Application.Current.Dispatcher.Invoke`. On a page change I append to `C_SearchPosProductItems`; otherwise I replace it with a new `ObservableCollection`, so the binding refreshes.

Tests should cover four things: a keyword overrides the category, an "all" node sends an empty category, page two appends while a fresh search replaces, and already-chosen specs come back selected with their quantity. They should also check that `C_HasNextPage` turns false on the last page.